In the methods that fetch parameter and app data, the deserialized response sits in a local variable called obj. In each method it holds a different response type, so readers must trace the deserialize call to know what it is. It should get a descriptive name, with no change in behaviour.

Right now each success branch deserializes the body into obj and builds the outcome from it. The parameter path deserializes a ParameterModelResponse and returns obj.Root?.ParameterList. The app path deserializes an AppModelResponse and returns obj?.Root. The same generic name stands for two unrelated types, and the comments above each block refer to "obj" when they explain how an empty body is handled. A reader has to look back at the generic argument to know which type is meant. I'll name them parameterResponse and appResponse, after the types they hold.

This is a pure rename. I keep the null-conditional access in each branch exactly as it is, so each method handles an empty body the same way it does today. The comments name the variable, so they have to change with it, or they will point at a name that no longer exists. The login code in another file uses obj the same way and is getting a matching rename to technician. Nothing observable changes, so the existing tests on these outcomes should probably pass untouched. A clean build is the main check.